A client of the service API has an authenticated session, but it cannot ask for a session in another role. Add a GET operation that takes a role name and returns the session key for the caller's session in that role. If the check fails, answer Forbidden.

Today the service exposes operations that authenticate the incoming request by its session key. Nothing lets a caller switch role. I add a WebGet method, SetRole(roleName). It calls AuthenticateSessionKey on the current WebOperationContext's incoming request. If that status is Ok, it passes the session key string and the role name to ValidateSession, which gives back a SessionInfo. The result is a Session resource whose SessionKey comes from sessionInfo.GetSessionKey(). I reuse the existing extension methods rather than building role lookup here. That way the rules for which roles a session may take stay in one place.

Any non-Ok status, from authentication or from validation, becomes a DataServiceException with HttpStatusCode.Forbidden and the status name as the message. That ordering also keeps sessionInfo from being read while it is null. Tests should cover three cases. A missing or invalid key is rejected. A role the session cannot take is rejected. A permitted role returns a non-empty session key.